The image button leaks GDI bitmaps. Every paint, and every auto-size pass, pulls images from the ImageList and never releases them, so handle and memory use keep growing while the control is used. Drawing and auto-sizing should behave as they do now but leave nothing behind.

In the paint path the control draws ImageList.Images[index] straight into DrawImage and drops the returned Image. The auto-size path is worse: it reads ImageList.Images[normalIndex] three times, once for the null check, once for Width and once for Height. Each read of ImageList.Images hands back a fresh bitmap copy that the caller owns, so every paint and every resize creates bitmaps that only the finalizer will ever free. I'll wrap the image fetched in the paint path in a using block. In the auto-size path I'll read the image once into a local, check it for null, take its size, and dispose it.

I'm keeping the behaviour around bad indexes as it is. As the existing comment notes, an index out of range, or an empty ImageList with the default index 0, still throws, and the null check on the image stays. A test should repaint and resize many times and check that the process GDI object count stays flat. It should also check that auto-size still sets the client size to the normal image's dimensions.